The time chart's band dialog only shows a property grid on whatever object is passed in, and the chart never draws bands. Users want to define spans of the day, each with a use flag, start, end and colour. The spans should be drawn behind the operations, be able to run over midnight, and be kept in the viewer's settings between sessions.

Today the band form exposes a loose object Config in a PropertyGrid, and OK just calls ApplyAction. Nothing persists the bands, and the chart never draws any. For the bands to survive a restart and be readable by the chart, they must live in ViewerConfig next to HistoryExport and the other child configs. So I add a TimeChartBand property and register it in CreateFlow under its own "TimeChartBand" section. The dialog then edits a clone of Program.EditedConfig.TimeChartBand in a DataGridView and copies it back on OK, so Cancel leaves the stored bands untouched. After copying back it writes the config.

The chart reads the items with Use set and adds them as ColorBand tools drawn behind the series. It clears the old bands first so that redraws do not stack them. A band whose end comes before its start is split into two spans: start to 24 and 0 to end. A test should set the second band to "22:00"–"5", press OK, and check for spans (22,24) and (0,5). It should also check that the Use flag has been stored in the config.